An ATM strategy's entry orders never get sent. Nothing submits the orders it starts with, and nothing submits entries added while it runs. The entries should go out on their own: at start, and at once when added during the run. Entries held as submit-if-touched should still wait for their trigger.

Today the AtmStrategy constructor only sets RequiresBars to false. Nothing in the class submits entry orders, so an entry sits in Initialized until something else acts on it. I want two paths. The first runs in Initialize: it walks a clone of Orders under a lock, because submitting may change the collection while I iterate. The second hooks Orders.InsertComplete so that an entry inserted while Running is sent at once. Both paths skip orders that are not entries and orders not in Initialized state, so nothing is submitted twice. They also skip SubmitIfTouched orders, which must wait for their trigger.

In the base start path, order helpers need an instrument. When Instruments[0] is null and orders exist, the instrument should come from the first order. That runs before SetUp and before the running flag is set, which probably keeps the insert handler from also firing during start. Tests should pin down these cases. Entries present at start are submitted once. An entry inserted while running is submitted. Inserts before start are left alone. Submit-if-touched entries and non-entry orders are never submitted by this code.